The HUD tests have a fixture that builds a game manager with tiles and a hidden major piece, but the scene has no CheckpointManager. Code that now looks up the checkpoint manager probably fails or throws there. The tests should set up a scene that matches runtime, so they pass again. One count assertion should also read in the more idiomatic xUnit form.

The fixture near the bottom of HudTests builds the scene by hand. It creates the tile icons, assigns gm.chessTilesManager, then creates an inactive MajorPiece object and assigns gm.hiddenMajorPiece. Nothing in that setup creates a CheckpointManager. If the game manager, or something it calls during these tests, probably now reaches for a CheckpointManager instance, it gets null and the test fails for a reason unrelated to the HUD. The simplest fix is to add a bare GameObject named "CheckpointManager" with the component, right after the tiles are wired and before the piece is built. Whether its default fields are enough, or whether the lookup goes through a singleton set in Awake, still needs a check.

While I'm in the file, I'll replace Assert.Equal(1, ...Count) on the "event:/UI/BreathUnit" playback with Assert.Single. This is what the xUnit analyzer suggests, and it gives a clearer failure message. It still asserts exactly one play.